The HTTP helper methods in DrataVio.Helper that post sales data and send authenticated GET and POST requests block on `.Result` while waiting for the HTTP response, even though the methods are async. This can deadlock or starve threads when they are called from a UI or request context. The wanted outcome is that these calls wait for the response without blocking, with the same behaviour as before.

Right now each helper awaits only the content read. The request itself, from `PostAsync` or `GetAsync`, is synchronised with `.Result` before `.Content.ReadAsStringAsync()` is called. The thread blocks for the whole network round trip. Under a synchronization context, such as WinForms, WPF or classic ASP.NET, the continuation may need that same blocked thread, which is the classic deadlock. Even without a context it wastes a pool thread. Any exception also comes out wrapped in an AggregateException rather than the real HttpRequestException.

The fix is to await the request task, then await the content read on its result. I use the nested `await (await ...)` form so each call stays a single line and the rest of the logic is untouched. I don't call `ReadAsStringAsync().Result` or `.GetAwaiter().GetResult()`, because those still block. The three call sites in the shown hunks (the sale post, the authenticated post and the authenticated get) need the same treatment. Other helpers may use `.Result` elsewhere and still need a look.

The `new HttpClient()` per call stays as is. A test should check that the response string is still returned unchanged. It should also check that a network failure surfaces as the underlying exception type, not an AggregateException.